When a user taps Update on the school safety form without choosing an entity, the save goes ahead anyway. An unset entity picker has index -1. The update should stop and show a clear "Please Select Entity" prompt, so incomplete or wrong records are never built or sent.

Right now Btn_Update_Clicked shows the loading indicator and passes only the four entries in MandatoryFields to App.Validate_Mandatory. It then rejects a name containing '<'. After that it starts building the SocialServices list. Nothing checks Picker_ChooseEntity, so an unset picker gives SelectedIndex -1 at that point. SocialServiceDropDown, which probably backs the picker, could also be null if it never loaded. Either way the code that follows would pick a bad entity or fail.

I'm adding an explicit guard right after the '<' check and before anything is built. It covers both a null SocialServiceDropDown and a SelectedIndex of -1. It shows a localized alert through App.LableTextAsync with the "Nearest_Information" / "V_Entity" keys and the fallback "Please Select Entity". It also hides Loading_activity before returning, the same way the name check does. I'm keeping it as a separate check instead of folding it into Validate_Mandatory, because that helper works on the entry fields, not pickers. I'll also update the comment so it says the picker is now checked too.

A test should confirm three things. With valid entries and no picker selection, the alert appears, the spinner hides, and nothing is sent. A null dropdown behaves the same way. A valid selection still proceeds. The existing note about an empty institute list throwing is a separate problem.